Proxy reply handlers across the client test `getErrorCode()` against a bare literal 0 to decide whether a server reply succeeded. The meaning of that magic number is implicit and scattered. Success checks should read by name, consistently, in every proxy, starting with the online-award handlers.

In this proxy, both `rGetOnlineAwardInfo` and `rGetOnlineAward` return early when the `ByteCode`'s error code is not 0. Otherwise they unserialize `Proto51406601` or `Proto51406602` and call `sendAwardState` with `left_time` and `award_num`. The literal 0 stands for success, but nothing at the call site says so. The same pattern repeats in many proxies, sometimes as `!= 0` with an early return and sometimes as `== 0` guarding a block. I want one named success value from `ErrorCode` used everywhere, so every handler reads the same. I'm not adding a helper on `ByteCode`, because that would change every call shape for no real gain.

Behaviour must not shift. `ErrorCode.SUCCESS` has to equal 0 and be comparable to whatever `getErrorCode()` returns, and I still need to confirm both. Every `!=` and `==` comparison keeps its direction. Other proxies get the same replacement. A test should confirm that a zero code still sends award state and a nonzero code still sends nothing.